The HUD only gets ability buttons for slots 1, 2 and 100. A vehicle whose ability sits on button 3, such as tank 15's mine launcher, therefore has no control to show its name or to be clicked. The HUD needs a third ability button so that a slot-3 ability can be seen, triggered and tested like the others.

When the host meets a GameHandles component, it loops over a fixed slot list of 1, 2 and 100. For each slot it creates a placeholder object named "AbilityControl" plus the slot number, adds and fills an AbilityControl with that slot, and parents it under GameHandles. Slot 3 is missing, so nothing named AbilityControl3 exists. AbilityControl.Get(3) probably finds nothing, and clicking /GameHandles/AbilityControl3 has no target. The fix is to put 3 into that list. Making the number of slots depend on the vehicle might look tidier, but the other slots are hard-coded too. A fixed extra button is harmless for vehicles that have no third ability, as long as AbilityControl copes with an empty slot. I'll still check that.

The test needs tank 15 with its mine launcher. It should check that AbilityControl.Get(3) shows the launcher's name and wait for the cooldown to be ready. Then it clicks AbilityControl3 and confirms the cooldown reaches Unleashing and the player is Planted. The mine should appear at the player's x. A foe moved next to it should drive the mine from Idle to Countdown to Off.